The file in the BelneVel.BrisaLio namespace that wires up option-package handling carries a long list of using directives, and most of them no longer match anything the file uses. They cover task execution, config types, explorer and docking UI, ComparisonTool, UpdateManager, ParameterSetter and many other BrisaLio areas. This clutter hides the file's real dependencies, makes the option-package code look tied to unrelated subsystems, and gets in the way of ongoing cleanup around option packages and the extension manager. The file should import only what it actually uses, with no change in behaviour.

The file's using block pulls in dozens of namespaces. Some are framework ones: Syritia.UIFramework.Controls, DockingPanels, WindowContent and WorkspaceManagement. Others belong to BelneVel: Contracts.Errors, DeploymentPackage.MsiInterop, AFApplicationCore.ForMada, and a large group of BelneVel.BrisaLio sub-namespaces such as ComparisonTool, ReferenceManager, RemoteDeviceExplorer, Setup, UpdateManager and Wizards.Helper. As far as I can tell, the code in this file now works only with option packages, option profiles, file manipulation and update services, the project manager, and the workspace mediator. The extra imports are probably left over from the time when more responsibilities lived here or nearby.

The problem is readability and coupling rather than behaviour. Anyone reading the file has to assume it might touch any of those subsystems. A neighbouring BrisaLio file is being pruned the same way, for example by dropping the ExtensionManager and ProjectExplorer imports. The option-package logic is also gaining narrower interfaces in BelneVel.BrisaLio.OptionPackages.Logic. So it makes sense to reduce this file to its real dependencies now. Then the remaining imports document what the file relies on.

I am removing only using directives and touching no code, so the risk is limited to compilation and to how names bind. I prefer this to wider restructuring, such as moving types or splitting the file. That would mix a mechanical cleanup with behavioural risk and make review harder. I keep every namespace that still looks needed: the dialog services, the option package namespaces in Common and DeploymentPackage, ImportExportWizard, the ObjectStore and UIFramework roots, the AtomsServices interfaces and OptionHandling namespaces, and AFApplicationCore with its DataContracts and OptionHandling. On the BrisaLio side I keep Internal, OptionPackages (with FeaturesAccess and Logic), ProjectManager, Properties and WorkspaceMediator, plus CoreUtil with its Logging namespace.

The edge cases are the imports that do not show up as plain type names. BelneVel.AtomsServices.ExtensionMethods stays, because removing a namespace that supplies extension methods breaks call sites that look like instance calls. Attribute usages, nameof expressions and XML doc cref references can also depend on an import. A cref that no longer resolves would only show up as a documentation warning, so I need to check doc warnings as well as errors. Code inside #if blocks may reference types only under some build configurations, so I have to build every configuration the project uses, not just the default. Removing namespaces cannot introduce new name ambiguities. It can only remove them, but a different extension method overload can still be picked silently when a less specific one from a namespace that stays remains in scope.

Nothing else has to change for this file. Other files in the project are getting similar pruning, and those edits may be related. I still need to confirm that no partial class elsewhere relies on this file's imports. That cannot happen in C#, because usings are per file, but generated or linked files are worth a quick look. If any project exists only to satisfy one of the dropped namespaces, its reference could be reconsidered later. I leave that alone here, because other files probably still use those assemblies.

No new test is specific to this cleanup. What pins it down is a clean build of all configurations with no new warnings, and the existing test suite passing unchanged. That includes the option-package validation tests that are arriving alongside this work. If the build is clean and behaviour is identical, the cleanup is correct.